The "Print for Techs" report in Assign Parts to Technician only lists stock parts handed to technicians in the chosen date range. Outside repairs given to technicians are left off, even though they are pulled and handed over the same way. Technicians need one list that shows everything they were given, so outside repairs in the range should appear alongside the parts.

PartsPullTicket_ForTechnicians selects only from WO_Parts. It joins to WO_Estimate for item_num and to WO_Overview for work_order and the location. It filters on loc_id and on pull_given_date, from the start of DateFrom up to but not including the day after DateTo, and orders by pull_given_to and then pull_given_date. WO_OutsideRepair records are never read, so an outside repair given to a tech is missing from the printout. I'll keep one query and add a UNION ALL branch over WO_OutsideRepair. It uses the same joins and the same location and date filter and returns the same seven columns in the same order, so the report layout needs no change. UNION ALL fits better than UNION because two legitimate rows can be identical and must both print. An ORDER BY written against the first branch's p.* aliases can't sort the combined set, so I order by position instead: 5 then 7, which are pull_given_to and pull_given_date, the same sort as before. The summary comment should say that outside repairs are included.

I assume WO_OutsideRepair has pull_given_to, pull_given_by and pull_given_date columns. That probably needs a check, along with whether the form's assign step writes to them. The test should set up one stock part and one outside repair on the same order, give both to technicians from the form, print, and assert that both part numbers appear.